Our deep-link handling builds redirect URLs for the MPayInApp cancel/confirm callbacks and the DolfinAppRedirect success, user_cancel and fail callbacks. It calls ToString() on values that are already strings. This is part of a wider cleanup of redundant conversions and casts that analyzers flag across the app. The URLs that get built must stay exactly as they are.

Here the code checks the incoming uri for the "tormenex-th://" scheme marker plus a route keyword. It then sets authArgsUrl to a constant base URL (CancelRLPUrl, ConfirmRLPUrl or DolfinAppUrl), a "?", and getargs[1].ToString(). getargs is probably the result of splitting the uri on "?", which would make each element a string already. In that case ToString() just returns the same instance, and string concatenation would take the value as it is anyway. I still need to check that getargs really is a string array and not some other type whose ToString() produces different text.

If it is a string array, the fix is to drop the ToString() calls and leave the conditions and constants alone. I am not rewriting the branching itself: the three DolfinAppRedirect branches all produce the same URL. Collapsing them is a separate refactor and outside this cleanup. One edge case is a null element. ToString() on null would throw, while concatenation treats null as empty. Index [1] is read the same way before and after, so a missing element still throws as before. The same pattern is being removed elsewhere, on string flags in MessagingCenter handlers and on URL strings in the web renderer. A test should feed one uri per callback type and assert that authArgsUrl equals base + "?" + query, unchanged.